The JPush bridge can fire local notifications immediately or after a delay, but it cannot schedule one for a specific calendar date and time. Lua code needs to be able to schedule a local notification for an absolute date and time and have it arrive at that moment.

Right now the JPush test covers notifications sent at once and ones delayed by a few seconds. The "due" one lands at about 2 seconds of unscaled time, and the test expects exactly two arrivals. Nothing handles a notification given as year, month, day, hour, minute and second. A Lua caller who wants "fire at this wall-clock time" would have to work out the delay by hand. So I am exposing AddLocalNotificationByDate on the bridge and using the parameter order the test calls it with: id, content, title, the date parts, then two more arguments (0 and 'z' in the test). The implementation probably converts the given local date into a delay from now and then reuses the existing delayed-delivery path. That keeps a single scheduling mechanism instead of adding a second timer.

The edge cases are local time versus UTC and second-level precision. To test this, the Lua code builds the date with os.date('*t', os.time() + 3) and records datedAt when the third notification arrives. The test should check that datedAt falls between 3 and 3.1 seconds, which shows the date was read as local time, and that the total count becomes 3.